The partial class ZendeTraPlugin is split across many files, and most of those parts carry their own BepInPlugin and BepInDependency attributes. The GUIDs and names on them disagree. The plugin's identity and dependencies should be declared in exactly one place, so BepInEx sees one consistent plugin.

Right now this file, like its siblings, puts a BepInPlugin attribute on ZendeTraPlugin. Here it is "brimerel"/"CyvoVia"; elsewhere I see "goo.valheim.gooscombatoverhaul", "goo.valheim.melbetia", "rowan.valheim.rowanscombatoverhaul", "vexa.valheim.combatoverhaul" and others. Each copy also repeats the four BepInDependency lines. Attributes on partial declarations merge onto the single type. That gives BepInEx several conflicting plugin declarations, and which GUID it picks is unclear. It also creates a maintenance hazard: every new partial file tends to copy the header again.

My fix is to strip the attributes from every partial file except one, rather than trying to make all the copies agree, because duplicates would still be fragile. I still need to check that exactly one declaration keeps a BepInPlugin with the intended GUID and the hard dependency on ConditionalConfigSync 1.0.9. Any using directives that become unused can stay. A test should check that the type reflects exactly one BepInPlugin attribute and that its dependency list has no duplicates.